Reading a portion variable as a decimal is done in several places, each with its own copy of the same lookup and conversion. Reading these values as decimals should behave the same everywhere, so any future fix to the conversion is made once.

Today this class has a private Weight helper that searches m_project.PortionVariables for the first variable whose Name matches, returning 0 when none is found and otherwise calling Convert.ToDecimal on its Value. It feeds NetWeight and GrossWeight with "ВесНетто" and "ВесБрутто" plus a suffix. GetWeight in another class repeats the same logic for "ВесНетто". These copies can drift apart. Since the variables live on the project, the natural home is a public GetDecimalVariable on the project class. Both callers can use it, and the private helper and the System.Linq using here can go.

The behaviour must stay identical. A missing variable still gives 0m. A variable that is present is still passed to Convert.ToDecimal, so a null Value probably still gives zero and a non-numeric one still throws. A test should check that an absent name returns 0, that a set value converts, and that the suffixed names still pick up the right variables.